The Windows.UI.Shell projection is broken. Several extern helpers have no accessor binding. The event-source readers on ShareWindowCommandSource and the IID and IList/IEnumerable method helpers on WindowTabCollection will not resolve at runtime. Members that other code refers to are missing: the statics object references for ShareWindowCommandSource and TaskbarManager, the lazy ITaskbarManager2 reference, and the WindowTabCollection interface references. Callers also cannot create a WindowTab with `new WindowTab()`, even though the runtime class can be activated. The Shell projection should build, and every projected member should reach the native implementation.

In this Shell projection, a number of `static extern` methods have only an `UnsafeAccessorType` annotation on the return value or on a dummy `object _` parameter. They have no `UnsafeAccessor` attribute saying what they bind to. An extern method with no binding has no implementation, so calling it fails when the type loads or when the method is first invoked. The affected methods are ReadInvokedEventSource and ReadRequestedEventSource on ShareWindowCommandSource, and every IID and IListMethods/IEnumerableMethods helper on WindowTabCollection. They back the CommandInvoked and CommandRequested events and the whole IList<WindowTab> surface, so none of those work right now.

The event-source readers build an EventHandlerEventSource'2 instance that lives in WinRT.Interop. The return type says which type to construct, so these should be `UnsafeAccessorKind.Constructor` accessors. That matches the pattern the Inking Core projection uses for its pointer event sources. The collection helpers are static members on types named by the parameter's `UnsafeAccessorType`. The IIDs are `StaticField` accessors named after the field. Count, Item, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove and GetEnumerator are `StaticMethod` accessors. Both Item overloads map to the name "Item" and are told apart by signature.

Other members are referenced but never declared. ShareWindowCommandSource needs a static `_objRef_Windows_UI_Shell_IShareWindowCommandSourceStatics`. I'll activate it lazily through `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID, caching it in the existing `__objRef_...` field. TaskbarManager needs its statics reference too, and it probably backs the existing static members. I'll write that one with the `field` keyword, which means the project's C# language version must support it. This needs a check. TaskbarManager also needs `MakeObjectReference_Windows_UI_Shell_ITaskbarManager2`. WindowTabCollection needs `MakeObjectReference_...IList...` and `MakeObjectReference_...IEnumerable...`, which its lazy properties already call.

For the lazy references I'm following the existing shape instead of adding locking or Lazy<T>. Each method is NoInlining, so the fast path in the property getter stays small. It calls `NativeObjectReference.As(iid)` and publishes the result with `Interlocked.CompareExchange` against null, then returns whatever is in the field. If two threads race, both may QI, but only one reference wins. That is acceptable and matches the other generated classes. For WindowTabCollection the IIDs for these interfaces live in WinRT.Interop, so the new methods read them through private StaticField accessors named with the fully qualified `..._Windows_UI_Shell_WindowTab_` form. The existing shorter-named `IID_..._WindowTab_` accessors stay alongside them. I still need to confirm which field names WinRT.Interop actually emits, because a wrong name fails only at runtime.

WindowTab also gets a public parameterless constructor. It activates through the `DerivedSealed` base overload, using the class's activation factory reference, the IWindowTab GUID, and Agile marshaling. The internal constructor that wraps an existing native reference stays as it is.

Other projections in the same set have the same gaps and need the same treatment: UIAutomation Core, Notifications, and Inking Core among them. A test should construct a WindowTab, and subscribe to and unsubscribe from both ShareWindowCommandSource events. On WindowTabCollection it should exercise Count, the indexer, Add/Insert/Remove, and enumeration, so that every UnsafeAccessor resolves. It should also touch TaskbarManager's statics and its ITaskbarManager2 members. The build itself should pass with no CS0626-style warnings about externs lacking attributes.